Page navigation keys and parameter names are scattered across several sources. Some view models use `ViewModelNames`, others use `Routes.*.Value` plus `ViewModelBase` parameter keys, and some use ad-hoc `nameof` strings. A mismatch between a key and its registration only shows up when the app runs. Move every navigation target and parameter name to one organised catalogue, grouped by feature area, so navigation is consistent and easy to find.

Right now the ticket attachments view model opens the attachment details page with `ViewModelNames.TicketAttachmentDetails`. Its neighbours do the same for costs and ticket details, while the location view models use `Routes.LocationDetails.Value` and `ViewModelBase.IdParameterKey`. I'm moving all of these onto `NavigationConsts`, with pages grouped by area (`Pages.TicketManagement`, `Pages.Location`, `Pages.Contact`, `Pages.MasterData`) and shared keys under `Parameters`.

Here the call becomes `NavigationConsts.Pages.TicketManagement.AttachmentDetails`. I keep the literal "Details" parameter key because the receiving page reads that name, and I haven't checked whether a matching constant exists. I'm also dropping the unused `Libs.Exceptions` import.

Qualifying `Xamarin.Essentials` with `global::` is probably needed because the `Garmedor.Xamarin` namespace could otherwise shadow it once the imports change. The main risk is a constant whose string differs from the old key. Each new page constant must resolve to the same registered route the old name did, so each navigation still opens the right page. Tests should pin that down, along with the attachment list refresh that runs before navigating. The remaining `ViewModelNames` and `Routes` usages in other files need the same treatment before those types can go.